The skip-next button setting offers Hybrid, Change and Skip, but the mode values behind those choices sit where the shared playback and feed code cannot use them. The settings list should use one shared definition of the mode, and each label must still select the same behaviour.

The view model builds three UVCButtonType entries. Each pairs a localized label (TXT_UVC_MODE_HYBRID, TXT_UVC_MODE_CHANGE, TXT_UVC_MODE_SKIP) with a UVCMode value named HYBRID, CHANGE or SKIP. I am moving the mode into the common audio namespace as an enum so that the playback side can read the user's choice without depending on the phone UI project. Its members describe behaviour rather than the labels. Default skips to the next queued episode, or forwards 30 seconds when no episode is queued. SkipNextTrack always changes track. Forward30 always skips ahead. So Hybrid maps to Default, Change to SkipNextTrack, and Skip to Forward30. The labels and their order stay as they are.

This file probably also needs its using directive pointed at the common namespace, and the old enum should be removed so the name resolves to only one type. Saved settings need checking. If the choice is stored by name, the old names no longer parse. If it is stored as an integer, the old member order has to match Default, SkipNextTrack, Forward30. A test should check that each label maps to its intended value.